The page code that compiles generated extension assemblies works out the .NET framework directory wrongly. It chops a fixed prefix off the core library's CodeBase URI, and it names the XML reference with the wrong casing. Compilation should find the framework assemblies wherever the framework is installed.

Right now the code takes typeof(System.Object).Assembly.CodeBase and strips its first 8 characters to turn a "file:///" URI into a path. It then takes the parent directory and appends the DLL names to build the reference list. That only works for a local, drive-letter URI with no escaped characters. A UNC location, or one with spaces that the URI encodes as %20, yields a broken path. Parsing it with new Uri(...).LocalPath handles the scheme, the host and the unescaping properly. Hand-written string surgery would keep missing cases.

While I'm on the reference list, I'll change "System.XML.dll" to "System.Xml.dll". That is the assembly's actual file name, and matching it avoids trouble wherever lookup is case-sensitive. The other entries keep their backslash concatenation. A test should check that frameworkPath resolves to an existing directory and that each listed reference file exists there.